The Hack script carries clutter that makes it harder to read. There are trailing `return;` statements at the end of void methods, runs of blank lines, and a throwaway temporary in the number generator. It should be tidied with no change in behaviour, in line with the cleanup of similar noise elsewhere in the project.

Several void methods in Hack end with a bare `return;`: the setup method that fills `kcode`, `Update`, and `OnGUI`. `Update` also has extra blank lines before its `return;`, indented with a stray tab. A return at the end of a void method does nothing, so all of these can go along with the blank lines.

In the loop that fills `nums` and `letters` for `NumberCount` entries, a local `rnd` holds `Random.Range(1, 10)` and is then used twice. I store the value straight into `nums[i]` and build the label string from `nums[i]`. That reads the same stored value, so the digit in the label still matches the number checked, and the range is unchanged. The one thing that matters is that `Random.Range` is still called only once per slot. Calling it again for the label would split the two arrays.

No other code needs to change for this. A sensible check is that for each index the label string contains exactly `nums[i]`, and that `ready` is still set once the loop finishes.